The structure editor marks round bars with an out-of-range cast of the profile-type flags, (TiposDePerfil)2048, instead of a named member. This makes the value easy to break or collide with. Round bar should be a real, named profile type so the code that uses it stays consistent and readable.

Right now TiposDePerfil is a [Flags] enum that ends at UEncaixe = 1024. The doc comment above it says a new member takes the next free bit, 2048. JanelaEstruturaLivre has no such member, so it builds BarraRedondaTag by casting the raw number 2048 to TiposDePerfil. Its comment even says the round bar is not a profile type. That hidden value is fragile. If someone later adds a real member at 2048, it silently collides with the tag. Switches and ToString also show a bare number instead of a name.

I'll add BarraRedonda = 2048 to the enum. That uses exactly the bit the comment reserves, so any stored or compared values stay the same. In the window, the constant will point to the named member instead of the cast. I'm keeping BarraRedondaTag as an alias so its callers don't change.

Some code probably walks all flags or switches over TiposDePerfil: selection lists, serialization, and "all types" masks. That code should be checked, because BarraRedonda may now show up where it didn't before. A test should pin BarraRedonda to 2048 and confirm it doesn't overlap any other member.